When the gamepad Select button cycles the combat UI, each call to rebuild the combat button list seems to pile entries on top of the old ones. Both the combat buttons and the turn-order portraits should be listed once, and the list should be rebuilt fresh each time. Otherwise navigation walks over duplicates.

The only change is a new test in HeroTurnTests. It starts a battle against Placeholders.Rat and records the count of ST.buttonLists.combatButtons. Then it calls Cycler.SetCombatButtons twice. I expect both lists to come out rebuilt rather than appended to. I still need to check whether SetCombatButtons clears combatButtons and the joystick's objectsList before it refills them. If the bug is in those lists, it probably comes from appending with no reset.

The test should pin down two things. First, the combat button count stays the same after repeated calls. Second, ST.uiJoystickController.objectsList holds exactly those buttons plus one entry per child of ST.uiController.turnOrderHolder. Calling it twice in a row is the case that exposes accumulation. Comparing against turnOrderHolder.childCount ties the expectation to the real portraits instead of a fixed number, so the test stays correct whatever the turn order looks like.